The PGR camera API is registered and looked up under several different enum names: PGRAPI, IPGR2API, PGR2API and PgrApi, all aliases of one value. This makes it unclear which key a camera module actually uses. I want one name, PGR_CAMERA_API, used everywhere, so registration and lookup clearly agree.

On the first request for an interface that is not yet cached, the PGR2 trunk checks whether the request equals PGRInterfaces.PGRAPI.ToString(). If it does, it builds a PGR2API and registers it under that string. The consumers ask with different aliases: PGRTrigger uses PgrApi, PGRBinning and PGRFrameRate use IPGR2API, the enumerator uses PGR2API. Because these names share a value, Enum.ToString picks one of them for all of them. So the keys probably match today, but only through that runtime choice. A reader cannot tell from the names that they are the same key, and .NET does not promise which name it returns for duplicate values.

I'll delete the aliases rather than mark them obsolete, so any leftover use fails to compile instead of quietly relying on ToString. Then I'll switch the registration and every lookup to PGR_CAMERA_API. That includes the PGRCamera modules, and it fits the broader renaming of the privilege-helper, application-info and Pyrocam interface keys. The string changes, so any caller that passes a hard-coded literal such as "PGRAPI" would stop matching, and I still need to check for those. A test should call GetInterfaceX with PGR_CAMERA_API twice, expect the same PGR2API instance both times, and construct PGRTrigger and PGRBinning without an ArgumentNullException.